The hairpin drawing code in the sequence framework is hard to follow because its local names describe the wrong things. In both the reverse and forward text renderings, the end-label strings carry names about five-prime bases even when they hold the 3' label. The turn bases are called a "bonds count" even though they are not a count. The loop-size energy helper's name is garbled. I want these names to say what the values actually are, so the drawing and energy logic can be read and checked safely. The printed output and computed energies must stay exactly the same.

ToStringRev and ToStringFwd each build a three-line picture of a hairpin: an upper strand, a middle line with bond marks and the loop character, and a lower strand. Each strand is framed by an end label. In ToStringRev the upper label is " -3'", and the lower label is " -5'", which becomes " -Biotin-5'" when isTemplate is set. In ToStringFwd the upper label is "5'- " (or "5'-Biotin- " for templates) and the lower one is "3'- ". Both methods then split the turn into bases drawn on the upper row, bases drawn on the lower row, and a loop character at the fold.

The names hide all of this. endFiveBasesText1 holds " -3'" in the reverse case, so the name is plainly wrong there. loopTurn1 suggests a second loop turn that never exists. bondsCount is the worst: it holds reversed turn bases (Sequence.GetReverseSequence of a turn substring), not a number. It also sits right beside bondsText, which really is about bonds. Anyone reasoning about the padding in ToStringFwd would misread it, because that padding adds the label lengths to line the bond marks up under the strands. I'm going to call the labels upperEndLabel and lowerEndLabel after the row they frame. The turn pieces become upperTurnBases and lowerTurnBases. These names hold in both methods, even though the biotin sits on a different row in each.

The turn logic itself suggests pulling the six-versus-five split into one shared helper. I'm not doing that. The two methods slice differently. Reverse puts turn.Substring(3) on the upper row and the reversed leading bases on the lower row, with "(" for a six-base turn. Forward takes the leading bases for the upper row and the reversed Substring(3) for the lower row, with ")". A merged helper would need direction flags and would put byte-for-byte identical output at risk. Renaming alone keeps every expression and branch the same. The existing comment in ToStringFwd, which notes that both turn lengths feed index 3 onward to the lower row, still reads correctly with the new names.

Separately, CalcHighereverseLoopSizeDeltaG becomes CalcHigherLoopSizeDeltaG. It is private and is reached from the default branch of the loop-size switch. That call site is updated in step with the rename. I should still search the project for any other reference, such as reflection or a string lookup, though a private method probably has none.

I am not changing behaviour around edge cases. Any turn length other than 6 falls into the else branch and assumes five bases. Upper strands longer than 40 plus Annealing.Bonds.Length are still clipped with "...", at the end in reverse and at the front in forward. The padding arithmetic in ToStringFwd keeps the same operands under new names, and the order of the sums is unchanged. This file is part of a wider naming cleanup in the same namespace. The IUPAC conversion, the position mapper and the mispriming analysis get similar treatment, so I'll keep the naming style consistent with those.

A test should pin the exact strings. I'd cover ToStringRev and ToStringFwd with five- and six-base turns, each with isTemplate true and false, plus a strand long enough to trigger clipping. Those outputs should be captured before the rename and compared after it. For the energy path, checking loop sizes that reach the default branch, including one of 100 or more expecting 12.3, confirms the renamed helper is still wired in.